The position interpolation method in the Mob class keeps a couple of single-use locals (the current network time and the newest buffered state) that add clutter without adding meaning. Tidy it so it reads more directly, with movement behaviour staying exactly the same.

The method computes distanceToLatest, then stores PhotonNetwork.time in currentTime only to subtract interpolationBackTime from it once. In the fallback branch it copies m_BufferedState[0] into latest just to read latest.pos. Neither local is reused anywhere I can see in the method, so both add names without adding meaning. I'll subtract interpolationBackTime directly from PhotonNetwork.time, and assign m_BufferedState[0].pos straight to thisT.position. I'm keeping interpolationTime as a named local because the later comparisons against buffered timestamps read more clearly with it.

Behaviour has to stay the same. The network time is read once, at the same point, and the subtraction is identical. If State is a struct, copying it then reading pos gives the same value as reading pos through the buffer directly, so nothing changes there either. Nothing outside the method needs to change. Any test should confirm that interpolated positions and the snap-to-latest fallback produce identical results before and after the tidy-up.